The sample "Vollzugriff Datum" time schema gets fixed date ranges that start in year 10 and end in year 31, so they span far more than the 7 years a reader takes per range. Ranges should start this year and stay within 7 years, so the sample data can be written to a reader.

The default master data builds a "Vollzugriff Datum" schema of type DatumUndZeitfenster with two tblZeitschema3 rows, each given 10 as the start year and 31 as the end year. That range is 21 years, while a reader takes at most 7 per range, so these rows probably cannot be transferred as they stand. The fix in the data builder derives the start year from DateTime.Now.Year - 2000 as a byte and sets the end to start + 7, from 1 January to 31 December. The test for this schema already counts two tblZeitschema2 and two tblZeitschema3 rows on the DatumUndZeitfenster entry, and it checks the time windows.

I add a check over every tblZeitschema3 row. It asserts that JahrVon is at most the current two-digit year, that JahrBis is at least that year, and that JahrBis - JahrVon is no more than 7. Comparing against DateTime.Now instead of fixed numbers keeps the test valid in later years. The byte cast should hold until well past 2200.